RoleType, and its sibling classes in the MedicalRecord 3.5 types, are declared under an XML namespace that does not match the one real MedicalRecord documents use. Elements therefore fail to bind on deserialization and are written in the wrong namespace on output. The types should read and write the correct namespace, and the default constructors should still build without a compile error.

RoleType's XmlTypeAttribute and XmlRootAttribute both carry a namespace URI that differs from the one used by the actual MedicalRecord documents. XmlSerializer matches elements by namespace, so an incoming RoleType element in the real namespace is probably ignored or rejected, and anything we serialize is emitted in a namespace consumers won't recognise. The fix is to point both attributes at the proper MedicalRecord namespace, and to apply the same namespace to the other types in this set (ApplicationType, LocationType, LocationTypeGPLinkCode, IssueType, ControlledDrugInfoType, MedicationType, and the rest). If any types still disagreed, nested elements would fail to bind even once the root matched.

While touching these classes I also need to deal with the parameterless and (bool, bool) constructors, which chain to base(null). IdentType probably exposes more than one single-argument constructor that accepts null, an EmfXmlOptions one and one taking IEmfXML, so a bare null leaves the compiler unable to choose. Casting to IEmfXML makes the intent explicit, which is better than switching to the EmfXmlOptions overload, because the (bool, bool) constructors set _AltatecOpts themselves afterwards. A test should serialize a RoleType and assert the root element's namespace, deserialize a sample document in the real namespace and check that nested ApplicationType data is populated, and construct each type with both default constructors.